When a teacher opens the "new classroom" page for a course before the classroom chooser has received its course list, creating a classroom there does not reliably leave that course and the new classroom selected. The course may also appear more than once. After the list arrives, the host's course should be selected exactly once, with the new classroom chosen.

The chooser can switch to the new-classroom page through ContentAction with a course object before its own course list has arrived from the server. When the host then types a name and presses OK, the chooser reacts to the course it was handed and also to the list that comes back later. In the failing case, the course box probably ends up without "Empty course" selected or with that course listed twice, because the passed-in course and the one from the server list are different objects. The fix should match courses by ID when the list arrives instead of by reference, and should reselect the pending course and classroom then rather than adding the early course as an extra item. I still need to check where the chooser fills courseBox and how it remembers a pending selection.

The test pins the sequence. It deserialises CoursesRet from RequestClassroomList to get the "empty" course and opens NEW_CLASSROOM with it before showing the window. It then creates "Room 1" and waits for classroomBox to fill. Finally it asserts "Empty course" and "Room 1" are selected and courseBox holds exactly 3 items, which is the guard against duplication.